In the terrain spawner script there are a few pieces of needless ceremony. A position vector gets a temporary variable that is used only once. The enemy height variable is set to zero and then overwritten right away. The cloud check casts enum values to int before comparing them. I want these tidied so the code reads more directly, with no change in spawning behaviour.

I see three spots where the code is noisier than it needs to be. When the vertical spawner line is instantiated, a Vector3 named temp_vec is built from prevBlockPosition.x and i * cellSize and then passed straight to Instantiate. In ennemiesGen, yEnnemy is set to 0 and then immediately reassigned from ennemyCanSpawn(). The cloud check casts both sides to int before comparing the grid cell against TerrainType.CLOUD_LEFT_2 and TerrainType.CLOUD_RIGHT. None of this changes behaviour; it only adds reading overhead.

I'll build the vector inline in the Instantiate call and initialise yEnnemy directly from ennemyCanSpawn(). I'll also compare the TerrainType values directly, since C# enums support the relational operators and compare by their underlying values, so the result is the same as with the casts. I'm keeping the casts in the terrain[(int)...] indexing, because an array index needs an integer. There are no edge cases. The Random.Range(0, 101) roll and the yEnnemy > 0 guard stay as they are. If there's a test, it should confirm that cloud detection and enemy spawn heights come out the same as before.